Logging configured through the root logger preferences does not work as expected. Nothing is written to the log file unless an NLog configuration already exists, and even then the root-level rule only matches a logger literally named "root". It should apply to every logger, as users expect.

UpdateLoggingRules builds a file target and then reads LogManager.Configuration to rebuild the rules from scratch. When no NLog config file is present, that property is probably null, so the rule rebuild has nothing to work on. The fix is to create a fresh LoggingConfiguration in that case and assign it before reading it back. The rest of the method can then proceed unchanged. I would rather guard here than require a config file, because these settings are meant to be the source of truth anyway.

The second problem is the root rule. It is registered with the logger name pattern "root", which in NLog matches only a logger with that exact name. The intent, per the comment, is a non-final catch-all, so the pattern has to be "*". The STARTING_MESSAGE_LOGGER rule stays final and is added first, so it still takes precedence for that logger. Tests should check two things: a config is created when none exists, and an arbitrary named logger at or above the chosen level reaches the file target.